Several job test classes each carry their own copy of the code that writes a two-page Smith transcript, answers the transcript-info dialog and runs the Import command. I want one shared way to do this, so the fixture stays consistent and can change in one place.

The Designate helper in PdfReportJobTests builds smith.txt by hand: two pages of 25 lines, each page headed "Page N", with Q and A alternating. It then mocks IEditTranscriptInfoViewModel so the dialog returns Yes and sets the deponent to John Smith, and runs Manager.Commands.Import with TranscriptsAsText, asserting only IsCompleted. DesignationListJobTests and TranscriptSyncherJobTests hold the same block. The DesignationList and Syncher copies also report Status and HandledException when the import fails. AddMediaRecordTests writes every line as Q rather than alternating Q and A.

I'll move this into CaseJobHost as ImportTranscript, since every caller already holds _host and uses its Folder, Answer and Manager. Designate then just awaits _host.ImportTranscript(). Its failure message improves, and the file it imports does not change. Moving AddMediaRecordTests to the shared copy switches its lines to alternating Q and A. Its designation test should probably be checked so it still passes. The host must still answer IEditTranscriptInfoViewModel for the import to work.